When the e-Boekhouden service drops the connection straight away, refreshing the settings screen shows an empty list of administrations, as if the account had none. The user should instead be told that the administrations could not be fetched, so a connection failure is not mistaken for an empty account.

The session request in the ObriZa code swallows every exception with an empty catch. A dropped connection, a null result or an ErrorMsg therefore all come back as false with an empty session id. That looks the same as a service that simply refuses the session. The screen then fills an empty Administraties list and shows nothing to the user. I change that catch to rethrow. Only a genuine refusal then still returns false, and an exception reaches the caller, which can report it. The comment next to the catch has to say this too. I'd rather let the exception through than add a separate error flag to the return, because the caller probably already shows exceptions during fetching. I still need to check that the screen's handler actually catches the exception and shows a message instead of crashing.

In the test EBoekhouden_DienstVerbreektDeVerbinding_MeldtDatBijHetOphalen, I capture the messages that Wegklikken returns around scherm.SettingChanged(). I assert that exactly one message appears, and that Administraties stays empty. I also keep the check that the service was asked for a session, and I update the summary to describe the new expectation.